The branch sales summary by brand report service keeps everything in one long source file: the SQL builder, the footer totals, the default sort, the parameter binding, a supplier lookup helper and the row DTO. The same is true of the class-level summary and several other report services. This makes the SQL hard to read and review on its own. I want each of these services split so the query-building code sits apart from its supporting members and its DTO. Report output, parameters, totals and sorting must stay exactly as they are now.

Right now `RptBranchSaleSummaryBrandAppService` is a single non-partial class deriving from `Core.BaseReportAppService<RptBranchSaleSummaryBrandDTO>`. After the long `GetSqlString` it has several more members. `GetSumSqlString` sums `so_qty`, `so_amt`, `avg_cost_amt` and `avg_profit_amt`, and `GetDefaultSort` returns "branch_no,item_brand". `GetParams` always binds `@beginDate` and `@endDate`, with defaults of 1900-01-01 and 9999-01-01, and caps an end date of today or later at `time` when one is given. It also adds prefix-LIKE parameters for branch, brand, class and area, and turns a "[S01]name" supplier into an exact `S01` match. The private `checkSupplyNo` queries `t_bd_supcust_info`. The `RptBranchSaleSummaryBrandDTO` class follows in the same file.

None of this is broken. The problem is size and mixing. Anyone reviewing the SQL has to scroll past parameter plumbing and DTO declarations, and the class-level and stock and commission reports have the same layout. I want the file that holds `GetSqlString` to contain little more than the query. Making the class `partial` lets me move the other members and the DTO next door without touching any of their bodies.

The code suggests another option. The brand and class `GetParams` are nearly identical, so I could hoist them into `BaseReportAppService`. I'm not doing that here. Other reports bind differently: the commission detail service adds `@beginDate` only when the condition is present, rather than always binding a default. Merging these would change behaviour while posing as a tidy-up. A partial split keeps every override exactly where its class expects it, and it can be done the same way across all the affected services.

There are a few details to get right. Every partial declaration must agree on accessibility and base type. The moved part needs its own usings for `SqlParameter`, `JToken`, `EvmetorRepository`, `t_bd_supcust_info` and LINQ. The half that stays behind may be left with usings it no longer needs, which is harmless but worth trimming. `checkSupplyNo` is private, but private members are shared across partial parts, so any call from `GetSqlString` still resolves. I still need to check whether anything calls it at all. The DTO has to stay public in `EVMETOR.ESHOP5.Application.Rpt`, and its property names must stay identical because they map to the SELECT aliases and to the names in the sum string.

Because the class is now partial, I have to make sure only one part per class defines each override. A leftover copy in both halves would fail to compile with a duplicate-member error, which at least shows up loudly. The same care applies to the class-level service and to the stock-query DTOs being turned into partials.

Tests should pin down behaviour that is meant not to move. For the brand report, I'd check the exact sum string and the default sort. For `GetParams`, I'd check both date defaults and that a past end date D becomes D 23:59:59. An end date of today, given a time, should become that time. A "[S01]name" supplier should give exact `S01`, "[]" should give an empty value, and a plain supplier number should get a trailing `%`. Running the report with the same conditions before and after should return the same rows and footer.